The main form of the grid current calculator does nothing when used. Choosing a method does not switch the input group boxes, and Check Errors does not react. The same goes for the other buttons and lists on the form. On top of that, the grid entry checks call numeric-validation helpers that do not exist, so the project probably does not build. The form's controls need to respond again, and entries need to be checked for stray characters, extra decimal points and extra signs.

Right now `Methods_SelectedIndexChanged` and `Check_Errors_Button_Click` are ordinary private subs with the event signature. Nothing wires them to `Methods.SelectedIndexChanged` or `Check_Errors_Button.Click`, so the method switch never shows `GB4` or hides `GB5`, and the error check never runs. Other parts of the form have the same problem: the Open, Save, Delete, print and calculate handlers are unwired too. They get `Handles` clauses in the same pass. I'm using `Handles` rather than `AddHandler` in a load routine because it matches how the form's own `Main_Form_Load` and `Resize` are declared. `AddHandler` is kept only where `clear_data` detaches and reattaches `Prid`'s handler.

The entry checks, including `DGV_CellEndEdit`, refer to `check_numeric`, `decimal_pt`, `plus` and `minus`, and I add them here. `check_numeric` returns 1 as soon as a character is not a digit, '.', '+' or '-', and 0 otherwise. It deliberately lets any number of points and signs through, because the other three count those so the checks can give a separate message for each. Each counter splits the text on its character and takes the piece count minus one.

All four take `Object`, since grid cells hand back `Nothing` or `DBNull`. `Convert.ToString` turns both into an empty string, so an empty cell counts as numeric and holds zero points or signs. Tests should cover empty and null cells, a plain "12.5", "1..2" giving 2 points, "+-3" giving one of each sign, and "1a" giving 1. On the UI side, a test should check that changing Methods toggles `GB4` and `GB5`, and that clicking Check Errors actually runs the checks.